The student-removal confirmation on the class students page still passes the OK/Cancel button type explicitly to the message box helper. The confirm prompt should be built the standard way, so this page follows the simplified confirmation call used across the module.

Right now the delete button's ClientOnClick does two things. If no rows are selected, it shows an information message and returns false. Otherwise it builds a confirm dialog through mb.getConfirmMessage with the message key, the title key, and MessageBoxButtonType.OKCANCEL. The confirm-message helper is changing elsewhere so that a confirmation always offers OK and Cancel. That makes the button-type argument redundant, and this call site may no longer match the helper's signature. The fix is to drop the third argument and keep the message and title keys.

I considered leaving an overload that still accepts the button type. A confirm dialog that takes other button types doesn't make much sense, though, so I'd rather update the callers. Other pages probably call getConfirmMessage with that argument too, and each of those needs a look. A test should check that the delete prompt still shows the same text, that Cancel stops the postback, and that the empty-selection check still comes first.